Today one client can send requests such as requestalarm or unregisterwithserver naming an address that another client registered, and the server acts on them. Each address should be usable only from the connection that registered it, so one client cannot act for or unregister another.

Right now the dispatcher passes "registerwithserver" to handleRegisterWithServer. Every other request goes straight on to the unregister check and the later handlers, with nothing that checks the address against the connection it arrived on. The address is bound to the connection by AddDeviceData in the address lookup that every request goes through, just before the address is returned. I plan to move that binding up into the dispatcher, where mda is at hand, and run it only after registration returns OK. Registration then becomes the one clear point where an address is bound to a connection. Right after that I compare MobileDeviceAddressManagement.GetDeviceSendSslStream(address) with mda.mdd_sendSslStream and answer BAD_REQUEST if they differ. The check comes before the unregister branch so that it covers unregistering too. An address nobody has registered probably yields a stream that doesn't match, which also gives a 400. That still needs confirming.

One connection can still register several addresses, and all of them should go away when it closes. The existing test should register a second address, phone1b, on the same client and wait for both to vanish. A new test has two clients. The second one's requestalarm and unregisterwithserver under the first client's address must both get 400, and the first client's address must stay registered.